The schema script now holds the tag, tagging and comment procedures, but the schema-script test still treats them as not yet written. Its list of procedures that the code calls and the script lacks is stale. It still names things like createTabble, renameTag, addCommentToTaggable and the getTabbles… family. The list should name only what is truly missing: colours, rules, sync groups, watched folders, disks, export and upkeep. Otherwise the test does not show the real gap. It may also hide a tag procedure that the code calls and the script drops.

SchemaScriptTests checks the schema script against two sets of calls. One is the procedures that Db maps. The other is those that 004_Caching calls by name through its raw helpers. A TSqlFragmentVisitor subclass, Procedures, collects what the script defines. The StillToCome array lists the names the code calls that the script does not hold yet. Its comment groups them as tags, tagging and comments, then colours, rules, sync groups, watched folders, disks, export and upkeep. Now that the tag, tagging and comment procedures are in the script, that first group is out of date. Any entry the script now defines should come off the list.

The cause is bookkeeping. The list is hand-kept, so it does not shrink when the script grows. I have to work out which names now belong to the script. The clear ones are the tag and tabble procedures: createTabble, renameTag, setConfidLevelOfTag, shareTabbleWithGroups, moveGeneric, tagCtsWithoutDescendants, untagCtsWithoutDescendants and the getTabbles… readers. The comment procedures go too: addCommentToTaggable, editComment, deleteComment, getCommentsOfTaggable. The tagging area also takes in the file and URL procedures that touch tags. Among them are getAllFilesInOrg, deleteAllFilesMatchingPathInOrg, replaceMachineNameOfAllFilesInOrg, resyncFile, fileExtensionExistsInDb, logicalFileIsInDb and getUrlsOwnedByOrAccessibleToUser. So do update_usage_of_formula, uiInitOrUpdateTabbleElementGetData and the suggestion procedures.

I keep the names that plainly belong to the other groups. For colours that means createColor, colorIsUsed, getColorOfTag and setColorOfExt. For rules, addRule, getRulesOfUser and deleteLogicalRule. For sync groups, addSyncGroup and AddFolderToSyncGroup. For watched folders, addFolderToWatch and getFoldersToWatchOrExcludeFromAutoTagging. For disks and folder shortcuts, getDataOfFsh, getDiskLabelOfDiskId and updateNameOfDiskOrCreateNewFshortcut. Export is exportDb. Upkeep covers purgeFilesWithNoTagsInAllDb, purgeOldRowsInSpidTables and saveThumbSettings. getColorOfTag mentions a tag, but it reads a colour, so it stays with the colours. I also update the comment so it lists only the groups still to come.

I could make the test work the list out from the script, or drop the list. Neither fits. The list exists to show what is still outstanding, and it has to stay explicit so a missing procedure shows up by name. Trimming it keeps that meaning.

One edge case is case. AddFolderToSyncGroup keeps its capital A. I should check how the test compares names and keep each one spelled exactly as the code calls it. The other is the split between groups. If I cut a name the script does not in fact define yet, the test should flag it as missing. I need to check that each cut name really has a definition in the script, not just a call site.

No other code needs to change. The test should pin down two things. Every procedure that Db maps or 004_Caching calls is either defined in the script or named in StillToCome. It probably also checks that no StillToCome name is already defined, so the list cannot go stale again. I will run it after the trim and confirm that both checks pass.